When a coven ending triggers (the supreme-witch ending or the all-witches-max-relation ending), the ending panel should fade in on screen. Today the fade has no effect on the panel the player actually sees. The panel should start invisible and reach full opacity shortly after it appears.

The test host builds the two ending-panel prefabs with a bare CanvasGroup, which is left at its default alpha. CovenManager instantiates each panel under "Coven" but passes the prefab's own CanvasGroup to LeanTween.alphaCanvas, not the instance's. So the tween changes the prefab asset while the spawned panel stays as it was. I'm changing CovenManager to keep the GameObject that Instantiate returns and tween that object's CanvasGroup. Once the instance is the target, a fade from the default alpha of 1 would show no change. So in the host setup I'm also setting each prefab's CanvasGroup alpha to 0, so instances start hidden, as the real prefabs probably do.

The test needs to pin down the instance, not the prefab. After the supreme ending triggers, it runs the engine for 0.3 seconds, which is a little longer than the 0.25-second tween. Then it finds "SupremeWitchEndingPanel(Clone)" under covenParent and asserts that its alpha equals 1. The all-witches ending uses the same setup, so it is covered by the same fix.